The layout helper that converts design units into device pixels is called `Ui.S`. The single letter gives no clue what it does. Every card in the app uses it dozens of times, and it sits next to other terse helpers like `Ui.F`, `Ui.B` and `Ui.L`, so anyone reading a paint routine has to go and look it up. I want it renamed to `Ui.ToPixels` everywhere, including comments that mention it. Rendering must stay exactly the same: same sizes, same gaps, same layout at every DPI. This is purely about making the drawing code easier to read.

Right now each card sizes itself through `Ui.S(n)`. The battery chart returns `Ui.S(250)` from `BodyHeight`. It offsets the plot area by `Ui.S(32)`, shrinks its height by `Ui.S(58)`, and places the date labels and legend swatches with further `Ui.S` calls. The RAM slots card, the keyboard card and the RAM test grid do the same. The keyboard card even refers to the helper by name in a doc comment ("capped at S(52)") and in an inline comment about shrinking the font below `S(48)`. Alongside `Ui.F` for fonts and `Ui.L` for localized strings, `S` is easy to misread as "size", "scale" or "string". A descriptive name removes that guesswork.

I am renaming the helper to `ToPixels` rather than wrapping it or adding an alias. An alias would leave two spellings in circulation, and new code would keep picking the short one. Keeping `S` and only adding XML docs would not help at the call sites, and the call sites are where the confusion happens. `Ui.Scale` already exists as a property and is used directly in the keyboard's dashed pen width, so I cannot reuse that name. `ToPixels` states the direction of the conversion, which `Scale` would not.

The main risk is getting it partly done. Every call site in every card has to change together with the definition in `Ui`, or the build breaks. Those call sites include the battery chart, the RAM slots card, the keyboard, the RAM test grid and other files. Comments must change too, because some of them name the helper, such as "capped at S(52)" and "shorter than S(48)". A stale `S(52)` in a doc comment would point readers at a name that no longer exists. I also need to keep the arguments and the arithmetic byte-for-byte identical. `BodyHeight` in the RAM card and its `PaintBody` must still agree on the 16- and 18-unit gaps, or the advice box gets clipped. The RAM test's `Ui.S(30) + Ui.S(330)` should stay as two separate conversions, because each conversion presumably rounds on its own and merging them could shift the result by a pixel. I'm not changing `Ui.F`, `Ui.B` or `Ui.L` here; that would widen the scope.

I should also check for any remaining uses of `Ui.S(` by searching the whole project, including files this work doesn't otherwise touch. A method-group reference or reflection-based use would not show up as a compile error in the same way.

No test of behaviour should change. If there are layout tests, they should still pass unmodified. The most useful check is that each card's `BodyHeight` returns the same values as before at scale factors like 1.0 and 1.5. For the RAM card in particular, the painted advice rectangle must still end exactly at the computed body height in both the one-column and two-column layouts.